Feet-inch formatting misbehaves when the inch fraction is tiny but nonzero, and rounds to nothing at 32nds precision. Separately, when a file already exists, the alternative names it generates do not match the name actually used after sanitizing. Both outputs should be consistent.

In the feet-inch formatter, secondaryInchNumerator is the fraction rounded to 32nds. A value below 1/64 rounds to zero, yet inchFraction keeps its small nonzero value. Code further down probably checks inchFraction to decide whether to print a fractional part, which would give a stray "0/32" or an empty fraction. Testing the numerator against zero would touch every later branch. Setting inchFraction to 0 whenever the numerator is 0 keeps one source of truth. The 63/64 carry path through remainder.IsOne is unaffected. Tests should cover a fraction just under 1/64, exactly zero, and one that carries.

In the unique-file logic, tempExt and tempFileName come from the raw sFileName, while the existence loop checks sFilePath from SanitizeCombine. If sanitizing changes the name, numbered candidates drift from the checked path. Deriving both from sFilePath fixes this. A test should use a name that sanitizing alters.